Notification sounds are triggered with bare integers such as 7, 15, 11 and 1 when agents are hired or dismissed, and 2 when supplies change. Nobody reading the code can tell which notification a number means. A wrong number would silently play the wrong sound. Callers should name the notification they mean, such as gold, supplies, or hiring and firing a given agent type, so the code documents itself and stays correct if the numbering is reorganised. The sounds that play should not change.

In the agent payment handler, each agent type plays its own notification: General uses 7 to hire and 8 to fire, Witch uses 11 and 12, and Hunter uses 15 and 16. A second call with 1 follows each, for the gold effect, with the bool flag false when paying and true when cancelling. Elsewhere, 2 is used for supplies in the weekly income army toggle and the resource save buttons. The comment in the General case calls 1 "the shared type 1 variant", which tells the reader nothing.

I'll replace every literal with a member of NotificationPanel.NotificationType and cast it to int. The members are GeneralHire/GeneralFire, HunterHire/HunterFire, WitchHire/WitchFire, Gold and Supplies. Casting keeps SoundSystem.PlayNotification's int signature untouched, so other callers still compile. Changing the signature to take the enum would be cleaner, but it would ripple through every call site at once. The enum probably needs those members added or checked.

The main risk is a mismatch. Each member's underlying value must equal the old literal exactly: GeneralHire 7, GeneralFire 8, WitchHire 11, WitchFire 12, HunterHire 15, HunterFire 16, Gold 1, Supplies 2. If any differ, the wrong sound plays with no error. I'll fix the General comment to say "gold variant". A small test should assert each member's integer value so later reordering of the enum can't shift them. The bool arguments stay exactly as they are.